Files written from Lua with FileUtil:AppendTextToFile start with a UTF-8 byte-order mark. Reading the text back looks fine, but the resource manager's GetFileSize and GetFileMD5 report the mark as well, so a file holding "one two" does not have the size or MD5 of those seven bytes. Appended files should hold exactly the text written, with no mark.

Lua also needs a way to get a fresh instance of a prefab from an asset bundle, both synchronously and asynchronously, through LoadInstanceAsset and LoadInstanceAssetAsyn. The callback should receive a usable clone that has a transform.

AppendTextToFile builds the full path under Application.persistentDataPath and creates the folder if it is missing. It then calls File.AppendAllText and passes Encoding.UTF8. That encoding object carries a preamble, so when the call creates the file, the first write puts the byte-order mark in front of the text. The existing test never caught this. It checks the contents with File.ReadAllText, and that call removes the mark. Anything that works with raw bytes, such as a size or an MD5 compared against a server manifest, sees three extra bytes. The text then looks wrong to every such check.

The fix is to call the overload of File.AppendAllText that takes no encoding. It writes UTF-8 without a preamble, so the file holds only the text. I could instead build a new UTF8Encoding with the preamble turned off, but the plain overload already does that, and it lets me drop the System.Text import. I'll update the comment to say there is no byte-order mark. Appending to a file that already exists is not affected, because the mark is only written when the file starts out empty. Files that already carry a mark on disk keep it, and I won't try to repair them.

The test should append "one " and then "two", then print rm:GetFileSize and rm:GetFileMD5 for that file. It should expect a size of 7 and the MD5 of the UTF-8 bytes of "one two". That pins the raw bytes on disk, not just the decoded text.

For the instance loaders, the test writes the three manifest bundles. The ui manifest lists ui/heroes.unity3d with no dependencies. It also writes a heroes bundle that contains hero_b.prefab, and it does all this before the loader has been set up with InitLoader. Then it calls both LoadInstanceAsset and LoadInstanceAssetAsyn with the same callback. Each call should log "hero_b(Clone)" and a non-nil transform, with no errors. That shows Lua gets a copy and not the bundle's own asset, on both paths. The ResourceManager side still needs checking: it has to instantiate the loaded prefab before handing it to Lua.